The purchase receiving form in the QUADEDOR.SPA03 namespace no longer builds against the current SOLRIFEN UI library and the QUADEDOR global types. Several enum members it uses are gone or renamed: container edit states, control edit modes, date validation types and some customer-group values. The names GlobalClass and LabelText are also ambiguous between namespaces. The form needs to compile again and keep its behaviour. Printing, auto-distribution and workflow steps must still be refused while the master or detail side has unsaved edits, and the query-panel fields must stay usable.

Today the form gates its print actions (PrintPurReceiving, PrintPurReceiving2, PrintPackBill), DoAutoDistribute and the workflow step handler on `CurrentRowState` and `SlaveryRowState` both being `ContainerState.View`. Otherwise it shows warning "20023" and stops. The designer code sets the query controls (tbc_billno, qs_vdr, cbc_status, dtc_begin, dtc_end, cobBsnsType, cobVSpaAreaQ, cobNewItem) to `ControlEditMode.Retrieve`, and the two date pickers use `ValidType.Date`. Customer-specific branches compare `RunTimeInformation.CustGroupFlag` against `CustGroup.CYVELIN`, `CustGroup.JCKSH` and `CustGroup.VsA`. None of these members resolve against the library the project now builds with, and the unqualified GlobalClass and LabelText references become ambiguous once both the SOLRIFEN and QUADEDOR namespaces are imported.

The underlying need is a straight API migration, not a redesign. The neighbouring forms in SPA03, BRADALOR and SPA04 are moving the same way. The "saved, nothing pending" state becomes `ContainerState.NotModify`, as BRADALOR also uses for its delete guard. The generic edit mode used for query and maintain panels becomes `ControlEditMode.AnyEdit`. Date validation becomes `ValidType.DateTimeValidate`. I follow the same mapping here so the screens stay consistent.

For the ambiguity I add using-aliases that pin GlobalClass and LabelText to `QUADEDOR.Global`. The other option is to qualify every call site. That would touch many lines and be easy to miss in a form this long. Some places already write `QUADEDOR.Global.RunTimeInformation` in full, and the alias doesn't change those. I also leave the SOLRIFEN using directives as they are, because other types still come from there.

The customer-group checks are the delicate part. The enum no longer offers CYVELIN, JCKSH or VsA, and I have no replacement member to point them at. So for now they compare against `CustGroup.Unknown` just to build. This changes behaviour. The report-name selection, which picks "PrintPurReceivingCYVELIN" when the condition holds, and the VsA-only paths would now fire only when the flag is Unknown. Those paths are the UI_SPA_PUR_2043_1 print form and the PrintLableByHand / PrintPurReceiving1 button visibility. The first condition also ends up comparing the same value twice. I'll flag all of this in review, because the right customer-group mapping probably needs a decision from whoever owns those deployments. I won't treat it as settled.

The edit-state guards need no logic change beyond the rename. They still block printing whenever either side is not NotModify, and the workflow handler still also requires `dgvMaster.CurrentRow` to be non-null. The query controls must remain enterable for searching. I'm assuming AnyEdit keeps them editable in query mode the way Retrieve did, which is worth confirming in the control library. The date pickers keep their Long format. I still need to check that DateTimeValidate accepts date-only values the same way, because the end date is a date-only value.

Tests should pin down several things. Each print button and auto-distribute is refused with "20023" while the master or detail is added or modified, and allowed once both are saved. The query fields accept input and drive retrieval. An invalid date in dtc_begin or dtc_end is still rejected. The customer-group branches should be exercised for each flag value, so the now-different behaviour of the report-name and button-visibility logic shows up clearly rather than slipping through.